Text fetched from the web query service sometimes comes back with garbled characters. When a reply is long enough that a multi-byte UTF-8 character, such as an accented letter in an annotation, falls across the boundary between two reads of the response, that character decodes wrongly and the caller sees replacement junk instead of the real text. Annotations and other replies should come through exactly as sent, whatever their length. Separately, when the server answers with a non-OK status, the open request should not leave the response hanging, since the caller gets false and has nothing to release.

ReadURLStream reads the HTTP stream in 2048-byte blocks and turns each block into a string on its own with Encoding.UTF8.GetString, or Encoding.Default.GetString for any other charset. Because every block is decoded with no memory of the previous one, a character whose bytes straddle two blocks is decoded as two broken halves. The fix is to pick the encoding once and run every block through a single Decoder from encoding.GetDecoder, whose GetChars keeps the trailing partial bytes and completes the character on the next call. The char buffer can be sized with GetMaxCharCount(nBuff) so one block always fits. I prefer this to reading the whole stream into a byte array and decoding it once. That would also work, but it changes the loop's shape more than needed. The doc comment on the method has to stop describing the old fault.

In DbHTTPOpenHttpRequest, a non-OK status returns false, but the response stays open. The comment tells callers to release things only on true, so nobody closes it. I will close HTTPResponse before returning false and say so in the comment. The string.Format wrapped around URIsend does nothing useful and would throw on a brace in a URL, so I will pass URIsend straight to WebRequest.Create. The print code has the same open-request pattern and should get the same two fixes.

A test should pin down the split case. It can pad an annotation so that the first byte of a two-byte character like "é" sits at the last position of the first 2048-byte block. Then it checks that the annotation text reads back exactly. Non-UTF-8 charsets still go through Encoding.Default, now with a decoder, which should behave the same for single-byte code pages.